A squad with more than one train action can report the wrong research or upgrade state. Only one train action is ever examined, so research or upgrades running in a later one are missed. The squad's researching flag, upgrading flag and current research type should reflect every train action it holds.

Three places in FSquadAI (the two boolean checks and the method returning the current ResearchType) loop over mActions. Inside each loop they ignore the index and call GetActionByType(FSquadAction.Types.Train). That probably returns the same action on every pass, likely the first train action. So the loop just repeats one check mActions.Count times. If that action isn't researching or upgrading but another train action is, the result is wrong. The hard cast also throws if the returned action isn't actually an FSquadActionTrain.

The fix is to use the loop index: take mActions[i] and test it with "as FSquadActionTrain". Non-train actions then come back null and are skipped by the existing null check. I'm choosing this over, say, a new lookup that returns all train actions because the loops already exist and just need to read the current element. The ResearchType method still returns the first researching train action it finds. A test should give a squad a non-researching train action followed by a researching or upgrading one. It should check that both flags and the returned type are correct, and that mixed non-train actions cause no errors.